Some local variable names in the Boiled One code no longer say what they hold, and that makes the code harder to review. In the room-map code, the result of the lifted-point tile lookup is called `roomed`. The loop over big doors calls each item `object_`. Similar vague or wrong names turn up in the AI, the victim hold and the screen effects. The loop variable should read as a big door, and the lookup result as the lifted tile. Behaviour must not change.

The room-map code looks up which tile a position belongs to. It first tests the position lifted by a quarter unit, stores the result in `roomed`, and falls back to the unlifted point when that result is negative. The name `roomed` doesn't say it is the lifted lookup, and that lifted-versus-unlifted distinction is exactly what the comment above the lookup is about. I'll call it `liftedTile`. In the door cache, `object_` in the `FindObjectsByType<TerminalAccessibleObject>` loop survives only the filter that keeps non-null objects with `isBigDoor` set, an `AnimatedObjectTrigger`, and not already in `ScratchDoorObjects`. After that filter it is always a big door, so `bigDoor` describes it better.

I'm keeping this strictly to renames. The conditions, the `CachedDoor` and `BoiledOneMappedDoor` fields, the fallback order and the 0.25 lift all stay as they are. I thought about pulling the lifted lookup into a helper, but the method is already short, so a clear local name is enough. Both identifiers are locals, so nothing outside their methods refers to them.

The same cleanup covers the companion files. In the AI, `players` becomes `playerCount` and `native` becomes `filledCount`, because these are counts, not collections. `targetPosition` becomes `bodyEyePosition`. Elsewhere `phaseWillEnd` becomes `stillKilling`, `hunting` becomes `killing`, `spot` (a point light) becomes `pointLight`, and `refreshingFrame` becomes `faceFrame`. One spot is more than a rename: in the offset rotation, `sine` held `Math.Cos` and `cosine` held `Math.Sin`. Swapping only the names would flip the result, so the formula terms have to be swapped along with them to keep the offsets the same. A test should pin down the commented cases: view (0, 1) with angle 90 and distance 2 gives an offset of (2, 0), and angle -90 gives (-2, 0). Tile lookup and door caching should be checked to behave exactly as before.